The file-replacement step in the updater uses unclear names: the helper that swaps a source file into its destination is called StartF, and the loop variable over the update dictionary is kmp. Readers cannot tell what these do. Rename them so the update loop reads plainly, with no change in behaviour.

The private helper StartF takes a src and dst path. It first checks that src exists and then replaces the destination with it. The comment above it, 启动替换操作, already says it starts a replace operation, but the name hides that. In the update routine, after Sleep(2000), a foreach walks cls.dic. Every key except "zipfile", "runingExe" and "mainExe" is passed as the source path, and its value, through ToString(), is passed as the destination. The loop variable kmp looks like a typo for the usual kvp. I will rename the method to ReplaceFile and the variable to kvp, and leave the logic alone.

This is purely a rename, so the reserved-key checks, argument order and Sleep stay exactly as they are. StartF is private, so any other callers can only be in this same class. I still need to search the class for other call sites before renaming, because a missed one would break the build. A test needs nothing new. It only needs to confirm that non-reserved dictionary entries are still copied from key to value and that the three reserved keys are skipped.